In the scene editor, the image areas of a fact can only be picked by clicking them. There is no way to move or resize an area directly on the picture, or to type its position and size, so placing images in a scene is awkward. Editors want to drag an area to move it, drag its bottom-right corner to resize it, and enter its left, top, width and height as fractions of the scene. They also want a quick way to set one side so the image keeps its aspect. Areas inherited from another fact must stay untouched, and the bound list must show new values at once.

Right now ImageControl only listens to MouseClick. It turns the click into scene fractions, walks m_shapes from the top down, and tests each shape's Area. In the editor it sets m_factMedias.Position to the area hit and proposes all that fact's actions attached to it, even none. Outside the editor it skips areas with no authorized actions. Painting also reads shape.Area. That is the cause of the problem: the shapes hold the area as it was when they were built. If I change Fact_Media.AreaRect, nothing moves on screen until the shapes are rebuilt. So the first step is to read the rectangle through the shape's Fact_Media, falling back to shape.Area, and turn it into surface pixels with one helper. Painting, clicking and dragging then all agree on where an area is.

For the mouse I add MouseDown, MouseMove and MouseUp handlers. On a left-button down in the editor, I select the topmost area under the pointer. Selection moves out of the click handler, because a drag needs the area to be current before the mouse goes up. If the area belongs to the scene fact itself, I remember it, its starting AreaRect and the start point. Pressing within CornerSize pixels of its bottom-right corner means resize, and anywhere else means move. During MouseMove I compute the offset from the start in scene fractions and apply it to the saved rectangle, not the live one, so errors don't build up. A move clamps X to between 0 and 1 - Width, and Y the same way. A resize clamps Width to between MinSize and 1 - X, and Height the same way. When no drag is under way, MouseMove only switches the cursor to SizeNWSE over an editable corner. MouseUp ends the drag.

A plain click must still propose actions, so a small jitter must not count as a drag. Movement stays ignored until it reaches DragThreshold on an axis. Once a drag has really moved the area, I set m_moved, and MouseClick returns early so a drop doesn't pop up the action list. MouseDown resets m_moved.

An inherited area must not be edited. I treat a shape as inherited when its FactMediaShape.Fact differs from the fact that owns its Fact_Media. Clicking such an area still selects it in the list, but no drag starts, and the numeric setters do nothing for it. For those setters I add public methods for X, Y, Width and Height, each clamped to 0..1. They will probably be wired to numeric fields in the editor form, which I still need to look at. I also add two methods that derive width from height, or height from width, using the media image's pixel size and the scene ratio. They do nothing when there is no image or a dimension is zero. Every write goes through one place. That place sets AreaRect, calls ResetCurrentItem when the area is the binding's current item so the list refreshes, and invalidates the surface.

I could instead rebuild the shapes after each edit, as the list-changed path does. But that means rebuilding on every mouse move, and the new shapes would lose track of which area is being dragged. Reading AreaRect live is cheaper and keeps the drag target stable. Every mouse handler but MouseUp still returns early when the scene has no width, to avoid dividing by zero.

Tests should cover several things: a drag past the threshold moves an area and stays inside the scene; a corner drag resizes it no smaller than MinSize and no bigger than the scene; a drag under the threshold still proposes actions; an inherited area keeps its rectangle. They should also check the proportional math against an image with a known size.